The interop declarations live in a class named Module1. That name says nothing about what the class holds, and some files hide it behind a `using NativeMethods = Module1;` alias. Give the class the descriptive name NativeMethods throughout, so callers and the docs refer to it directly and consistently.

The partial class Module1 is spread over several files. It holds the P/Invoke externs such as `__FrameUnwindFilter` and the `L_DispContainer*` calls, plus helpers like `FreeCellRoot`. Callers across Leadtools.MedicalViewer use it two ways. Some write `Module1.X` directly. Others bring in the alias `using NativeMethods = Module1;` and write `NativeMethods.X`. That gives two names for the same thing. The XML doc for the callback-registration method also mentions "its Module1 thunk".

I'm renaming the class itself rather than keeping the alias, because an alias only covers the files that declare it. Every partial declaration has to change together, or the compiler ends up with two separate classes and the calls stop resolving.

Once the class is renamed, the alias lines become wrong and have to go. Every direct `Module1.` call site needs updating, and so does the doc comment. The rename changes no behaviour, so the test is simply a clean build, plus a search confirming that no `Module1` references remain.